The comAccountDetailFind interop wrapper does not compile. The event provider's Dispose calls Finalize directly, which C# rejects, and the wrapper uses several types and members that are never declared, among them the event interface and the property accessors. The same direct Finalize call appears in many sibling wrappers too. The goal is for these interop libraries to build again without changing how disposal and finalization behave.

Today the event provider's Dispose method calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize or a destructor directly, so this line alone breaks the build. The intent is clear: run the provider's teardown (unadvise the sinks, release the connection point) now, then stop the GC from running it again. I'll move that teardown into a private Cleanup method, have the ~__comAccDetailFind_EventProvider finalizer call it, and have Dispose call it too. The provider then needs to be a partial class, and I should check where its finalizer body currently lives. Cleanup also has to be safe to run once from Dispose without a later finalizer run, which SuppressFinalize covers.

The wrapper also references __comAccDetailFind_Event, __comAccDetailFind, the comAccDetailFind coclass interface and a set of dispatch properties, and none of these are declared. Rather than editing the generated interface and class bodies heavily, I'll make _comAccDetailFind and comAccDetailFindClass partial and add the missing members alongside them with matching DispIds. The same Finalize-to-Cleanup fix applies to each sibling wrapper. The real test is that every project compiles and that Dispose releases the sinks exactly once.